Portraits of players who have no team (team id 0) show inconsistent colours. One code path shows them red, but another shows them green whenever the local player's team id is also 0. Teamless users should always appear as non-allies, shown in red and not green, wherever their portrait is set up.

In UserPortrait, one branch already treats team id 0 as "no team". It colours HpFront and nameObj green only when roomUser.teamid matches RumGetPlayerTeamId() and is non-zero. The comment beside it notes that uptInit does not make this exception. The later branch compares teamId against RumGetPlayerTeamId() alone. So when both the portrait's user and the local player have team id 0, it paints HpFront, nameObj and the ArrowIcons loop in green_color, as if they were allies. The two paths disagree, and the result depends on which one ran last.

The narrowest fix is to add the same teamId != 0 guard to that second comparison so it matches the first. The note about uptInit then becomes untrue, so I should drop it from the comment. I am not pulling the check into a shared helper, because the two branches read the team id from different sources (roomUser.teamid versus a local teamId).

A test should pin down that two users with team id 0 get red and not green. Two users with the same non-zero team should still get green.